Gem and gold balances are read and written throughout the client as `m_CoinArray[1]` and `m_CoinArray[0]`. Nothing in those lines says which currency is meant, so every purchase check or balance update has to be decoded by memory. The request is for each access to say in code which currency it uses, with no change in what any of these checks or updates do.

In the activity message handlers, the paid amount and the iron count are added straight to `m_CoinArray[1]`. The limit-purchase handler subtracts `limitPurchaseBonusDic[awardId].uiCurrentCost` from that same slot. The comments next to these lines do not explain that slot 1 holds gems. `CAccountData.eCoinType` already has `eCT_Gem` and `eCT_Gold`, and `AddCoin` already takes them. So the plain way is to index with `(int)CAccountData.eCoinType.eCT_Gem` (or `eCT_Gold` for slot 0). I'm not adding a new getter or routing these through `AddCoin`, because `AddCoin` takes an int and a flag, and its side effects might change behaviour. This change should rename only.

The casts only match today's behaviour if `eCT_Gold` is 0 and `eCT_Gem` is 1. I still need to check the enum's underlying values before going further. The same swap goes into every other caller: purchase checks, resurrect, top-up prompts, lottery, GodTree, the reward handler in `CMsgFactory`, and `StorehouseView`. There, one price is compared with gold and the others with gems, and that mapping must stay as it is. Known quirks stay as they are too, such as the `KeyNotFoundException` after the UI updates in the limit-purchase handler. A test should assert the enum values are 0 and 1, and that gem and gold totals match what they were before for each handler.